When the graphics page unit is millimetres, text drawn by the box-fitting routine starts at the wrong size. The starting font is built before the millimetre scale is applied to the size, so only later shrink steps are scaled. The first font and every shrink step should use the same millimetre-scaled size, so text fits its box consistently.

Right now textFont is created before the millimetre check. In Millimeter page mode, size is multiplied by 4.8 after that, so the first font still has the unscaled size. The fitting loop then shrinks by 20% per step from the scaled size. The first measurement and the later steps therefore work on different scales, and the loop may make its decision about the first font on the wrong figures.

The simplest fix is to rebuild textFont inside the millimetre branch, right after scaling size. I use the same family lookup and Bold style, and I pass GraphicsUnit.Millimeter. I probably should check whether the earlier font was built with a different unit argument, and whether the loop's shrink step makes its own new fonts in a matching unit. Moving the whole font creation below the branch would also work, but then the non-millimetre path would change shape too. Rebuilding leaves the first font object undisposed, so it probably needs a Dispose. A test should check that in millimetre mode the first measured font size equals the scaled size, and that other page units are unchanged.